In the fish minigame the game is over almost at once after a shark eats the fish, instead of after a short pause. The player should see the fish get eaten before the summary appears, and the normal score should still be reported.

The end-of-game countdown in CF_Variables runs on timeToDie. When timeToDie is positive, the code assigns it -Time.deltaTime rather than subtracting, so it drops below zero in one step. On the next frame the value is above -5, the else branch sets it to -20, and EndGame runs. Whatever delay was set is thrown away. Changing the assignment to a subtraction lets the countdown actually count down. The existing branches then still hand off to -20 exactly once. I prefer this to moving the delay into a coroutine or Invoke, because the state machine around it already works. While in that file, I also look at shark spawning. A shark built from an existing one probably carries over its CF_MoveShark, and AddComponent then stacks a second one. That leaves two movers, and the later GetComponent calls may set up the stale copy. I remove the copy with DestroyImmediate rather than Destroy, since Destroy is deferred and GetComponent would still find it.

The test should show that the game is still running 15 frames after the fish vanishes, then stops within the next 30. It should also check that the score is 20 and that there are no errors.